The scene builders fall short of how real Unity scenes behave. Prefab templates are made inactive, so anything cloned from them starts inactive, and clones never wake the way a Unity prefab's clones do. Buttons are built without a target graphic, so they give no visual feedback. Audio sources have no clip, and music does not loop. The Firebase object is created as part of the shared persistent setup in every scene, not only where it belongs. The built scenes should behave like the real ones, so that the card-game scenes can be assembled and exercised faithfully.

Right now `Prefab` builds an object with no parent and calls `SetActive(false)` on it. That does keep the template from waking. The cost is that the inactive flag is the template's own state, so each `Instantiate` copies it, and every clone comes out inactive. In Unity a prefab asset's clones start active and run Awake straight away. Code that expects that, such as pooled effect prefabs or the transition view, would behave differently here. The usual fix would be to activate each clone after it is made, but that puts the burden on every caller and hides the real problem.

My plan is to keep the template itself active and put it under one shared holder object that is inactive. A child of an inactive parent is inactive in the hierarchy, so the template never wakes. A clone made with no parent carries the template's own active flag, which is true, so it wakes at once. I am renaming the method to `Template` because the behaviour really differs, and the name change pushes every caller to be revisited. I create the holder lazily and check it for null. I should confirm whether a destroyed holder, for example after a scene reload, compares equal to null in this runtime, and whether clones parented back under the holder would stay asleep.

Three smaller gaps come along with this. `Btn` never sets `targetGraphic`, so transitions have nothing to tint; I will keep the `Image` and assign it. `Sound` returns a source with no clip, so play calls probably do nothing or fail; I will give it a blank `AudioClip` and set `loop` when the lower-cased name contains "music". Finally, `Persistent` creates the `FirebaseInit` object for every scene. It only belongs in the home scene, so I am moving that call into the home scene's build.

Every caller of `Prefab` needs to switch over, including `Persistent`'s TransitionView and the new game kit. Tests should check four things. A template stays inactive in the hierarchy while a parentless clone of it is active and has woken. A built button's `targetGraphic` is its image. A source named with "Music" loops and other sources do not. Firebase appears only in the home scene.